Pages exported to PNG come out at the wrong pixel size: the image does not match the dimensions the render budget works out for the requested DPI. Each PNG should have exactly those budgeted dimensions, so output size stays predictable and within the budget.

For each page, the loop already turns the page size and `dpi` into pixel dimensions through `PdfRenderBudget.GetDimensions`. It then passes those to `document.Render` along with `PdfRenderFlags.CorrectFromDpi`. As I understand that flag, the renderer treats the width and height it receives as page units and scales them by the DPI itself. If so, dimensions that are already in pixels get scaled a second time. The PNG would then be much larger than the budget intended, and any limit that `GetDimensions` applies would be bypassed. I plan to confirm the flag's exact behaviour in the renderer library.

I considered passing unscaled page sizes and keeping the flag. That would move the DPI scaling out of `GetDimensions` and so out of the budget, which is where the limit has to stay. So I keep `GetDimensions` as the only place that sizes the output and render with just `PdfRenderFlags.Annotations`, so annotations still appear. Any other caller that pairs `GetDimensions` with `CorrectFromDpi` probably has the same fault and needs a look. A test should render a page at a known DPI and check that the PNG's pixel width and height equal what `GetDimensions` returns for that page size and DPI.